The camera's two update overloads disagree about what LookAt means. One treats it as a world-space target point, the other as a direction from Position, so the view jumps or points wrong depending on which path runs. Free-look pitch also feels weaker the closer the view gets to vertical. LookAt should mean one thing everywhere, and pitch speed should not depend on how steep the view is.

The first overload builds ViewMatrix with CreateLookAt(cameraPosition, LookAt, Up), so LookAt is taken as a point in world space. The InputState overload uses it as a direction from Position. Whichever path runs last decides where the camera points, which gives inconsistent views. I'll settle on the direction meaning, since the input path rotates LookAt as a vector. In the first overload the target becomes cameraPosition + LookAt. I still need to check callers that set LookAt as an absolute point and convert them to a direction. I'm leaving the unused cameraTarget computation alone for now.

In the input path, rightVector is Cross(Up, LookAt) and is not normalized. Its length shrinks as LookAt tilts toward vertical, and it is zero when LookAt points straight up or down. Normalizing gives CreateFromAxisAngle a proper unit axis, so pitch rotates by the intended angle at any tilt. Straight up or down is still undefined, because normalizing a zero vector gives NaN. Clamping pitch is a separate change. A test should check that both overloads give the same view for the same Position and LookAt, and that one pitch step turns the view by the same angle at shallow and at steep tilts.